The captcha page's code-behind is harder to read than it needs to be, and some of its comments are wrong. The comment on the character array calls it a "style manager", but it is really the set of characters a code can be drawn from. The comment on the Thread.Sleep call gives a muddled reason for the pause. The wave-distortion routine is cluttered with redundant casts and variables that are set to zero and then reassigned at once. The two π constants are also typed out by hand. Please tidy this up so the code reads clearly. The generated images must stay the same.

The class keeps two hand-typed constants, PI and PI2, and the wave-distortion routine uses PI2. That routine fills destBmp with white. It then walks every pixel and works out a phase from either j or i over dBaseAxisLen, depending on bXDir. It adds dPhase, takes the sine, and shifts one coordinate by (int)(dy * dMultValue). The code works, but dx, nOldX and nOldY are each declared as 0 and then reassigned on the next line. Every int is also cast to double explicitly, even though PI2 is already a double.

My plan is to define PI as Math.PI and PI2 as 2 * Math.PI, not to keep the long literals. A double can't hold all those digits anyway, so the values match to double precision and there is nothing to mistype. I'll make each variable a single initialised declaration. I'll also drop the casts, since PI2 * j promotes j to double before the division by dBaseAxisLen. That keeps the arithmetic order and the floating-point results the same. The ternary for dBaseAxisLen returns int operands into a double, which widens without any loss.

I'll fix two comments too. The chars comment should say these are the characters a captcha can contain. The Sleep comment should say the random-length pause exists so that the second Random, seeded from DateTime.Now.Ticks, does not get the same seed as the first and produce the same digits. I won't change the seeding itself here, because this work is only about clarity.

The edge case I care about is integer division. If I removed a cast somewhere that had no double in the expression, the phase would collapse to zero. Here PI2 stays first in the multiplication, so that can't happen. Nothing outside this file should be affected, because the constants stay private. To check, a test or a manual comparison should run the distortion on a fixed bitmap with fixed bXDir, dMultValue and dPhase, before and after, and assert the output pixels are identical.